The melee indicator code in MeleeIndicator is hard to follow because its locals have meaningless names. A generic `num` holds the matched level index in one method and the matched guardian index in another, and a local called `gameObject` holds the spawned projector while sitting right next to `base.gameObject`. Anyone tracing how the reticle color, quad offset or projector is chosen has to keep decoding these. I want descriptive local names here, matching the same cleanup going on across other gameplay and menu scripts. Behaviour must stay exactly the same.

Right now the first method in MeleeIndicator upper-cases the scene boss pawn's name. It loops over `levels._levels` and stores the index of any level whose ID matches, in a local called `num`. There is no break, so the last match wins. If `num` stays negative the method returns. Otherwise that LevelDescription decides whether a custom floor reticle color goes onto the quad's material. The second method reuses the name `num` for something unrelated: the first guardian entry in the world UI settings whose pawnName contains the boss pawn's name, with a break on the first hit.

The problem is only readability. `num` means two different things in two methods. The local `gameObject` is worse: it looks like it refers to the component's own object, especially since the switch reads `base.gameObject.name` just above where the local gets assigned. A reader can easily think the projector prefab's transform code is moving the indicator itself. So I'll rename by role: `levelIndex` for the level lookup, `guardianIndex` for the guardian lookup, and `projectorObject` for the instantiated projector prefab.

I'm sticking to pure renames rather than restructuring, though the code invites it. I could pull the repeated `Tweakables.instance.vfxSettings.worldUiSettings.guardians` chain into a local, or turn the level loop into an early-break search. The break would change which level is picked when several IDs match, because today the last one wins. That is a behaviour change and doesn't belong in a naming pass. Caching the guardians array is harmless, but it widens the edit for little gain. The existing comments stay as they are, except the one stating that in quad mode the index is above -1. That comment has to name `guardianIndex` now, or it points at a variable that no longer exists.

On edge cases, nothing about control flow moves. The negative-index early return stays. The Projectors default when no guardian matches stays. The fact that only "CloseCombatTriggerIndicator" and "MeleeIndicator" get a projector prefab stays, along with the null check before parenting. The quad-mode indexing still relies on Quads only coming from a matched entry, as the comment says. I need to check that no other local or member in these methods already uses the new names. `projectorObject` must not shadow anything, and `this.projector` is a field with a distinct name, so assigning from `projectorObject.GetComponent<Projector>()` stays unambiguous.

Nothing outside this file has to follow. The locals are private to each method, and no serialized field or public member is renamed, so scenes and prefabs are unaffected. The same convention is being applied to MainMenu (`shownButtons`, `showButton`) and CPlayerMoving (`speed`, `moveDir`, `dotToPlayer`, `dotLeft`). I'll keep the naming style consistent with those: a role noun plus Index or Object.

A test should confirm behaviour is unchanged. The custom reticle color applies only when the last matching level has `useCustomFloorReticleColor` set. A boss with a Quads guardian entry gets the quad offset from that entry. A boss with no entry under either object name ends up with a projector parented at half a unit up and rotated 90 degrees on X. Any other object name gets no projector. Compiling cleanly and comparing these cases before and after is enough.